Several test classes each carry their own copy of the same setup helpers: registering a player through a login dispatch with tutorial steps 1 to 29 marked done, boosting heroes, asking the server on a user's behalf, and waiting on a condition. These copies should live in one shared place, so that when the setup changes it changes once for every suite.

In TaxMapTests, NewPlayer dispatches "login" with the device id, fetches the user from UsersByDevice, adds tutorial steps 1 through 29, and then marks the captured cities. ScienceQuestTests, ClanTests and LeagueTests repeat that same sequence. Some of them also repeat a hero-strength helper, an Ask wrapper and a Wait over Host.RunUntil. The copies are already starting to drift: the player helper takes a TestGame in some files and a Server in others, and the hero loops are written in different shapes.

I'm moving the shared player setup into TestGame as a static NewUser(server, device) and importing it with "using static TestGame". In this file NewPlayer stays, because its job of capturing cities is specific to these tests. Only its login and tutorial part becomes a call to TestGame.NewUser. I keep that call fully qualified so it reads clearly next to the local helper names in other suites. The tax map tests should pass exactly as they do now, since the user they build is unchanged.